There is no way to test the book program's File > Open and Compile flow end to end. Tests can start the program and read its main window, but they cannot pick a file the way a person does through the open dialog. They also cannot wait for the compile utility's output to show up in the window. We want tests that open a text file from a folder whose path has a space, then compile it. The tests should check the enabled state of Compile, the utility's output and the written book, and whether scripting sets unsafe mode.

RunningProgram starts the program the way its Sub Main does, on a thread of its own, and hands back Form1 once the message loop is idle. Its OnForm helper marshals a Func onto the window's thread and returns the result. That covers reading state. It does not cover driving the window with actions that return nothing, and it cannot wait for output that arrives later from the compile utility. File > Open is the hardest part. PerformClick on OpenToolStripMenuItem blocks inside the dialog's modal loop, so calling it with Invoke would hang the test.

My plan is to start the click with BeginInvoke. I then poll until Application.OpenForms holds more than the main window. Mono's file dialog is an ordinary Form, so on the window thread I find it as the open form that is not Form1. I look through its controls recursively for the single ComboBox with DropDownStyle DropDown, which is the editable file-name box. I set its Text and click the dialog's AcceptButton. Then I wait on the async handle and call EndInvoke, so any exception from the menu handler still reaches the test. This goes through the real dialog and no test-only hook. I also add a Sub overload of OnForm for actions, and a WaitFor that polls a condition every 100 ms for up to 30 seconds. It returns False instead of throwing, so a failed wait gives a clear assertion message.

Mono's Windows Forms keeps one message loop, so two program windows cannot run at once. I disable xUnit test parallelization for the assembly. The tests to write are these: Compile starts disabled and becomes enabled after OpenFile. Compile shows both of the utility's streams, the "Generating book..." header and the paths it read and wrote, even with a space in the folder name, and it writes the expected paragraphs. Checking EnableScripting produces "Mode: unsafe".